When a payment endpoint is called with an order number that matches no retail sale, the handler breaks instead of answering. An unknown order should get the normal "费用金额有问题" (problem with the fee amount) failure reply, as the sibling payment and report endpoints should, so clients get a clear answer.

Right now the handler reads `orderNum` and loads a `psi_retailsales` row by `BillNo` through `GetModel`. When no row matches, `GetModel` probably returns null, and later code that reads the model's fields throws. The caller then gets an error rather than a JSON failure. I could add an explicit null check with its own message, but the tests expect the existing "费用金额有问题" reply for an unknown order. So I fall back to an empty `psi_retailsales` with `??`. Its amount should then fail the existing fee check, which I still need to confirm. The goods lookup just below may also return null, but the comment there already covers a missing goods line.

The same fallback belongs in the other handlers that do these lookups: the `sms_WXRepair` lookups in the report payment methods and in `SellTaoCanHandler`, and the `psi_salesOrder` lookup. The tests should call each pay endpoint with `orderNum=NONE` and check that the message is "费用金额有问题". `PayLeftMoneyWorkSheet` should return data "0". The tests should also check that no sales order or storage log rows are written.